In the mailbox log page, an attachment slot whose item id is null is not treated as empty. Its name column is looked up as item 0, but its value column still goes through normal value formatting. The row then shows a value next to what is really an empty slot. The two columns for one slot disagree, and operators reading the log may think an item was attached when none was. A null id should behave exactly like an id of 0 for all ten attachment slots, so that name and value agree.

For each of the ten attachment slots, the row-building loop writes two cells. The first is the item name, from ReferenceManager.GetInstance().GetItemName(it.REF_ITEM_N_ID ?? 0). The second is the value, from GetItemValueString, which receives a boolean, the value type and the raw value. That boolean is built as 0 == it.REF_ITEM_N_ID ? false : true. The id is nullable, and in C# the lifted equality between null and 0 is false. So a null id produces true, "slot present", and the value is formatted as if an item were attached. The name cell already coalesces null to 0. The two cells of the same slot therefore read the id differently, and the comment above the first slot even spells out that mismatch.

The cause is only the comparison. The name lookup is already correct. The fix is to read the id the same way in both places: coalesce with ?? 0 before comparing, so that null and 0 both count as empty. I keep the ?: on the boolean as it is. It is clumsy, but rewriting it as != 0 is not needed to fix the behaviour. I would rather keep the ten lines uniform and easy to compare with their neighbours.

I looked at other options. Checking HasValue plus the value would also work, but it adds a second spelling of "empty" that differs from the name cell's ?? 0. Pulling each id into a local, or looping over the slots, would be tidier. The item fields are separate properties, though, so a loop needs reflection or an array built by hand, and that is more change than the bug calls for. Changing GetItemValueString to take the nullable id and decide emptiness itself is another path. I have not checked whether it has other callers, so I would rather not touch its signature. Mirroring the ?? 0 already used one line above is the smallest consistent change.

On edge cases: an id of exactly 0 behaves as before. A non-zero id, negative or positive, still counts as present, so nothing changes there. The case that changes is a null id. Here the value cell now goes through the "empty" branch of GetItemValueString, whatever that renders; probably an empty string or a placeholder. It does so even when REF_ITEM_N_VALUE or the value type holds leftover data. I need to confirm in GetItemValueString that a false flag ignores the value and type entirely, including when those are null too. Otherwise a null id could still leak a value.

All ten slot lines need the same edit. If even one slot keeps the old comparison, that column silently keeps the bug. The comment on the first slot also has to change: it currently describes the inconsistent behaviour and should instead say that null is treated as 0 for both cells. Nothing else in the row changes. The MCOIN cell and the name cells stay as they are.

A test should build a log record with a null REF_ITEM_1_ID and a non-empty REF_ITEM_1_VALUE. The value cell it produces must match the one for the same record with the id set to 0, and the name cell must be unchanged. A second record with a real id checks that present slots still show their formatted value. Ideally a slot other than the first, such as slot 10, is covered too, to catch a missed line.